The race scene and the start menu each build their own copy of the car garage panel: four stat bars, the coin counter, the confirm legend, and the car preview, name and description. The two copies have drifted apart. In the race scene the stats are named Stat0 to Stat3 and the inner nodes are called CoinImage, CoinsBox, UpgradeLegend and Preview. In the start menu they are Engine, Stability, Wheels and Traction, with Coin, Coins, Upgrade and Car. I want both garages built the same way, with the same names, so they stop diverging and tests can refer to one layout.

Today the race scene builder has a private Stat helper that creates nodes named "Stat" plus the index, each with a NameBox and a PriceBox wrapper. It also has a BuildGarage method that makes the CarsMenu_InGame_CS panel and wires _coinsImage, _coins, _confirmButton, _upgradeButton, _carPreview, _carName, _carDescriptions and _stat1 to _stat4. The start menu builder does the same wiring inline for CarsMenu_StartUI_CS, but with different node names and structure. The field wiring is identical in both. Only the node names and the nesting differ. That is plain duplication, and it has already produced two conventions for one panel.

I'll move the shared construction into Parts as a Garage method that takes a CarsMenu_CS. I'm assuming both panel types derive from that class and that the fields are declared on it; I still need to confirm that, because the Set calls work by field name. For the layout I'll follow the start menu's version: stats named Engine, Stability, Wheels, Traction, each with a Price child that holds the price label and the coin image. Those names say what each stat is, which "Stat0" doesn't. I considered the other direction, making the start menu use the race scene's helper, but that would keep the meaningless names.

Some things stay per scene. The start menu wires submit and cancel before the shared call and sets _defaultSelected to the panel's own Button after it, so those calls remain in its builder. The race scene currently sets no _defaultSelected on the garage, and I'll keep it that way. It will just call Garage on the panel it creates. The TMPro using moves from the start menu builder into Parts, since TextMeshProUGUI is now only referenced there. The race scene builder may still need TMPro for other code, so I should check its imports rather than guess.

Renaming nodes breaks anything that looks them up by name. RaceControlTests asserts the selected object after pressing Upgrade is "Stat0"; that becomes "Engine". After that it should still submit an engine upgrade and charge the level-0 price. I also need to check other tests and any code that finds CoinsBox, Preview or UpgradeLegend by name in the race scene.